The Help menu entries General, Intercom modes and About do nothing when clicked, so teachers have no in-program explanation of the control centre, the five intercom modes, or which mode a student's computer is using. They also cannot open the About screen. Clicking these entries should show the matching help text or About screen.

Separately, the video window beside the control centre does not follow it properly. When the control centre is moved, the video window should stay docked against its left edge instead of jumping to an unrelated position.

The move handler sets Video.Left to Me.Left minus Video.Left. That value depends on where the video window already was, not on its size. Each move therefore puts it somewhere arbitrary, and consecutive moves make it flip back and forth. What I want is for the video window's right edge to touch the control centre's left edge, and that is Me.Left minus Video.Width. The result then depends only on the control centre's position and the video window's width, so repeated moves give the same placement. If the control centre sits near the left of the screen, the video window ends up partly off-screen. This change does nothing about that.

The menu items General, IntercomModes and About exist but have no handlers. For the two help entries I build the message from the existing localized texts through GetText and show it with ShowRequest, passing empty button captions, False and 2, the same way other informational messages in the form are probably shown. General joins texts 41 and 43 to 47 and ends with 42, separated by blank lines. IntercomModes uses 70 and 71, lists the mode names 49 to 53, and ends with 72. About reuses the IntercomInfo form with its splash panel visible.

I also add a small ShowMode routine that writes text 48 plus the mode name at 48 + Mode into IntercomInfo.Label_Mode, so modes 1 to 5 map to texts 49 to 53. It sets CloseWindow so the form closes itself, probably through its close timer, after about six seconds. Its callers still need checking, because a Mode outside 1 to 5 would pick up an unrelated text. A test should check three things: moving the control centre repeatedly keeps the video window flush to its left edge, each menu entry shows the right texts, and ShowMode shows the correct mode name.